The HCP import does not behave as a single unit. When a backup fails partway, for example on a goods name too long for the column, whatever was written before the error stays in the database. A customer without a PIB can end up mapped to an existing partner that also has an empty PIB instead of the one just created. When a re-import drops several lines from an invoice in a row, only some of them are removed. A failed import should leave the database untouched. New partners should map to themselves, and stale lines should all go.

At the moment the method opens MySQLConn, begins trans on it, and then closes the connection at once. The comment explains why: the DataAdapter Fill and Update calls open a closed connection for the call and close it afterwards, and every Rollback or Commit reopens the connection if it finds it closed. So trans is tied to a session that is already gone. Each adapter call probably runs on a fresh session outside the transaction, and a rollback after an error undoes nothing. That explains why a backup that breaks halfway leaves partners and headers behind.

The fix is to stop closing the connection after BeginTransaction, so the adapters run on the open connection inside trans. That has consequences for every helper that opens its own connection. NoviBrojFakture currently gets only Program.ConnectionString, and it reads existing numbers on a separate session. Once the headers written so far are uncommitted, that session cannot see them. Two invoices in one run would then get the same number. I am giving NoviBrojFakture an optional transaction parameter, and SledeciBroj runs its query on the transaction's connection when one is given. I pass trans at every call site: the header insert in the customer loop, the per-day-and-cashier call that sets NoviBrojDokumenta, and the later header insert that uses primerBroj. ZakljucajUKEPU has the same problem. It updates the header that was just inserted, and on another session it would not find that row or would wait on its lock. It also gets trans at all three payment-header sites. The comment that said NoviBrojFakture takes the connection string and not trans has to say the opposite now. I also need to check the rest of the project for other helpers this method calls that open their own connection.

For the partner mapping, after adding and updating a new PoslovniPartner the code looks it up again with Find on PIB_JMBG. When the HCP customer has an empty PIB, Find can return an existing partner whose PIB_JMBG is also empty. The invoice then gets that partner's idPoslovniPartner. Looking up by some other column would have the same problem, so I use MoveLast, since the row just added should be last. That only holds if povezivanjeMySQLPoslovniPartner has no Sort set. I still need to check how it is configured.

The stale-line removal loops over povezivanjeMySQLStavke by index k and calls RemoveAt(k) when the HCP sale no longer has that item. After a removal the next row moves into position k. The loop's increment then skips it, so two stale lines in a row leave the second one behind. Decrementing k in the call, RemoveAt(k--), keeps the index on the row that moved down. This assumes the loop counts upward against the live Count, which it appears to. The same pattern is in three places and all three need it.

The edge cases are a customer with an empty PIB when a partner with an empty PIB already exists, and an invoice whose lines are all stale. Another is a run that writes several "f" headers, where each one must get the next count rather than repeating the committed maximum. A failure after some partners are written must leave none of them.

The test should import a backup with a goods name too long for its column. It should expect the error message and no new "Kupac HCP" partners. It should check that a customer without a PIB maps to its own new partner even though a partner with an empty PIB is seeded first. It should re-import the same sales with the earlier lines replaced by a single other item, and check that both old lines disappear. It should also check that the invoice numbers in one run are distinct.